A menu text with no font variant chosen, such as the rating prompt's headline, ends up in the journal's or the newspaper's font instead of the plain one. Such texts should get the plain default font, so that ordinary menu text looks right.

Today deepl_integration fills in a default for each font group on its own. With nothing set, it turns on plain variant 1, Journal variant 1 and Zeitung variant 1 together. The fonts are then applied in a fixed order: plain, Journal, then Zeitung. So the last one applied decides the font, and a plain text takes a Journal or Zeitung font. Because that assignment is compared only with the font currently set, it probably also repeats every frame. The fix in that component is to apply the plain default only when no variant at all is set, in any group. A Journal or Zeitung text then keeps its own font. I am not touching what happens when several variants are set on purpose.

In the menu test, the headline already gets its translated text "Gefällt dir unser Spiel?" once the web calls finish. That is the right moment to check its font. I compare the Text's font by reference with SchriftArt_Variante_1 on the spracheinstellungen component of the "Spracheinstellungen" object, using Assert.Same because the point is the very font asset, not an equal-looking one. The test then confirms that the plain default wins for an unconfigured text and that no exceptions occur.